In the change-PIN view model, the enablement logic for the change-PIN command stores its result in a local named `flag` and passes a parameter named `flag`. The name says nothing about what the boolean means. This is part of a wider naming cleanup across the view models. It should read clearly without changing any behaviour.

`CanExecuteChangePinCommand` starts from "not busy and current PIN non-empty". It forces the result to false if `NewPin` or `ConfirmNewPin` is empty. It then hands the result to `CommandRaiseCanExecuteChanged` and returns it. That private helper compares the value with the cached `canExecuteChangePinCommand` field. It returns early when they are equal. Otherwise it updates the field and calls `RaiseCanExecuteChanged` on the `MvxCommand`. The only problem is the name `flag`, which hides that the value answers "can this command execute". I am renaming it to `canExecute` in both places, to match how the login, continue and checkout view models are being cleaned up in the same pass.

This is a pure rename of a local and a private method's parameter. No caller is affected, and the logic, early return and event raising all stay the same. I am not reshaping the conditions into a single expression, because that goes beyond the rename. Existing tests for enablement should keep passing. They should cover each empty-field case and check that `RaiseCanExecuteChanged` fires only when the value actually changes.